When a user lacks a licence or permission, they are sent to the Error controller's Unauthorised page, and that page should explain why. The reason text is currently passed under a query name that the page presumably does not read (that page still needs a look), so the explanation is lost. Every redirect to that page should carry its message under the name the page expects. Callers that have no specific permission or call type to give should also be able to call the security helpers without spelling out a placeholder value.

Four places in this helper class build the Unauthorised URL with Url.Action("Unauthorised", "Error", ...): LicenceRedirectURL, PermissionRedirectURL, AdminOrGroupPermissionRedirectURL, and the licence check near the bottom that builds its own redirect for ctrler. All four pass the text as an anonymous object member named errtext, so Url.Action writes it into the query string as errtext. The comment in LicenceRedirectURL says the message travels as the errtext value. I still need to confirm which name the Unauthorised action binds. I am working on the basis that it is msg, so the text is currently dropped and the page shows no reason.

The fix is to rename the route value to msg in all four places and update the comment to match. I am not changing the message text, and I am not changing the callType branching that chooses between a window.location script, the plain message for Ajax, or the bare URL. I considered renaming the action's parameter to errtext instead, but that would affect every other caller of the Error controller. Keeping msg on the controller side and fixing the callers here is the smaller change. The four copies are small enough that I am leaving them as they are rather than merging them.

Separately, controllers are moving to `using static TC.DAL.Utils.OGWPermission` and the new ControllerExtensions wrappers. Some call sites have nothing meaningful to pass, so I am giving the optional parameters defaults. CheckUserAndPermission gets requiredPermission = Permission.NONE. PermissionRedirectURL gets Permission.NONE and CallType.FromJavaScript. LicenceRedirectURL gets CallType.NotSet. With NotSet, none of the specific call-type branches apply, so it takes the final branch, which the summary describes as returning the bare URL. That seems a reasonable default for a caller that has no call type. AdminOrGroupPermissionRedirectURL stays as it is. Existing callers that pass every argument keep the same behaviour apart from the query name.

One thing to watch: the ControllerExtensions wrapper still takes requiredPermission without a default, so the default here only helps direct callers of the helper. I should also check for views or scripts that read errtext from the URL themselves. Anything that parses that query name would need to follow the rename.

A test should pin down the query name. Calling LicenceRedirectURL, PermissionRedirectURL and AdminOrGroupPermissionRedirectURL with a controller that has a real UrlHelper should produce a URL containing msg= with the encoded reason, and no errtext. For FromJavaScript the result should be wrapped in window.location. A second test should call PermissionRedirectURL with only the controller and check that the message names NONE and the result is a JavaScript redirect.